Reading room variables in the Animal Party code is cluttered with casts that add nothing. Every `GetVariable(...)` result is wrapped in `(UserVariable)`, and some int expressions carry `(int)` casts on values that are already ints. This noise makes the balance, auto-bet and room-info lookups harder to read. Please clean these up without changing behaviour.

In this class, the test-gold versus real-gold check and the auto-bet round count both fetch `IS_USER_GOLD` through `SmartFoxConnection.Instance.GetLastJoinRoom().GetVariable(...)`. Each wraps the result in `(UserVariable)` before calling `GetIntValue()`. `OnZXHRunningFinihsed` computes `(int)12 + (int)_zxh`, and casting the literal 12 to int does nothing. I drop the cast when the variable's declared type is `UserVariable` or when the method is called on the result directly. That only compiles if `GetVariable` already returns `UserVariable` or a subtype, so before touching every call site I confirm its return type. If it returned a base interface, the casts would be doing real work and removing them would either fail to build or change which overload runs.

The same pattern appears in the running box, player info, ZXH runner, CaiJin pool display and the main-menu room list. It also shows up as the `(int)AnimalPartyCode.Special_Voice_Start` cast in the big-three root, which I take to be an int constant already. I clean those up together so the style stays consistent. I keep the `(long)` cast around `GetDoubleValue()` because it truncates, and the enum cast on `_zxh` because the enum needs it. No logic changes. The check is that the project builds cleanly and that the gold mode, pool value and result-slot index still read the same as before.